Nothing checks the settings page's voice-language row the way a player reaches it: from the title, through its options menu. The only check on the voice languages reads the voice settings' locale list straight from the container after the GameBase scene is wired. It says nothing about what the settings page shows. The test options setup also has no Setting button or view key, and the test voice locales have no label text. I want a test that opens the settings page from the title and confirms the voice row shows the loaded language, ja, first of two.

Today the options helper in these menu tests builds a project context and starts its save service as the boot does. Then it lays out the title's option data: the Top, Option, Menu, Sound and Rebind view keys plus the page containers, and a button list of Sound then Controller. It never brings up a GameBase scene, and the settings page's voice languages come from the voices that scene loads. So a settings page opened under this helper would have no voice locales to list. The data also has no Setting view key and no Setting button type to reach the page with.

Elsewhere, the GameBase wiring test asserts that IVoiceLocalizeSettings reports VoiceLocales ja and en. That proves the list exists but not that anyone shows it properly. I would rather pin the behaviour where it matters, on the settings page itself. Then that assertion can shrink to the FindTakeVoice check for Tutorial_Kick, with its comment naming the tutorial and the settings page as the two users.

In the helper, I make a GameBase scene, set it active, and run Wiring.GameBase so its objects land in that scene. Then I set the Title scene active again so everything the helper builds afterwards still belongs to the title. The ordering matters: if I skip switching back, the title's views would probably be created in GameBase. I add "settingOptionMenuViewKey" → "Setting" to the option keys and OptionButtonType.Setting as the third button. That changes the helper's main-menu comment to Sound, Controller, Setting. Existing tests that press through Sound or Controller should be unaffected, because those two keep their positions, but that still needs a look.

The row needs a label to assert on. The MasterAudio test scene's VoiceLocale entries need a labelTextEntryName, "Voice_" plus the code, giving Voice_ja and Voice_en. Its comment should mention those labels too.

The new test passes sound option data with BGM, SE and Voice, and language option data whose one text locale is LocalizationSettings.SelectedLocale. It builds the Setting page with a SettingOptionItem prefab, which has a LocalizeString text and a Slider. Then it presses down twice and submits to open the third button.

The test should pin three things. The second page in "OptionPageContainer" is a SettingOptionMenuPageView. Its voice row's LocalizeString reference has the key Voice_ja. Its leftArrow is hidden and its rightArrow is shown, which means ja is the first of the two locales. I read the row as Buttons[5], which probably comes after the three sound sliders and the text-language row, though I should confirm that index against how the view orders its items. ja is the expected choice because it is the title's text locale and the voice table's fallback. The edge worth catching is the arrow state at the list's start. A page that wrapped around, or that counted locales wrong, would show the left arrow or hide the right one.